On Mono, switching back to a tab with a filter from the combo box's list leaves things wrong. The box shows the right text, but the tab is not filtered by it, and the filter tab button then acts on a stale filter. Switching tabs should restore and apply each tab's own filter.

When the active tab changes, the handler sets nIndexOfCurrentTab and writes sCurrentFilter for that tab into toolStripFunktionenCB_Filter, turning a null entry into an empty box. It writes only when the text differs, because Mono raises TextChanged on every set and would otherwise filter the tab again onto a copy of its list. The trouble is that Mono raises that event with the old text, and raises nothing further when the new text matches a list entry. So the normal text-changed path never takes up the restored value, and sWorkingFilter and the shown filter stay behind.

I don't want to depend on that event here. In the same guarded branch I set the text, set sWorkingFilter to the tab's filter myself, and call Filter_Changed with it. Keeping the guard means an unchanged text still triggers nothing. A null entry becomes "". The test puts "Song" into the list with the filter button and switches tabs away and back. It should check that the box shows "Song", that the grid still lists both "Rock Song.mid" rows, and that the button then creates "Filter_Song".